The cloning parameters type now lives in the shared Eldeza.Cloning.Data namespace rather than under the repository cloning code. The traverse nodes still refer to it by the old relative path, so the cloning layer no longer builds against the shared contract. The reference-collection item node also prunes stale clone entries through an old collection accessor that does not fit the repository object API this work targets, and it removes items from the collection it is still iterating. Cloning should build against the shared parameters and prune reliably while keeping today's behaviour.

Every traverse node's Clone method, including the one in ReferenceCollectionFieldItemNode and its private AddAbsentReferences helper, takes the parameters as Data.CloningParameters, a path relative to the enclosing cloning namespace. The node contract now declares Clone with CloningParameters from Eldeza.Cloning.Data, so each implementation needs that using and the plain type name. RootNode, ValueFieldsNode, ReferenceFieldNode, ReferenceDictionaryFieldItemNode, ReferenceToRootObjectNode and RepositoryObjectDataCloner.CloneData all get the same edit. Only the signatures change; no node's logic is touched by this part.

The real logic change is in the pruning half of Clone. Today it calls destination.GetReferenceCollection(fieldId), returns early when the result is null, then loops and calls RemoveFromReferenceCollection on that same destination inside the loop. If that accessor returns a live view, removing during enumeration risks an invalid-operation error or skipped items. I am switching to GetCollectionReferences<IReadWriteRepositoryObject>(fieldId) and taking a ToList snapshot first, so the removal writes to the destination while the loop walks a separate copy. The items are now read-write objects, and TryGetTranslatedObject expects the read-only view, so I pass clonedObject.AsReadOnly() to the session lookup and keep the read-write object for the removal call.

After ToList the pattern test can no longer fail, so the early return stops doing anything. An empty collection simply runs the loop zero times. What I still need to check is how GetCollectionReferences behaves when the field has no collection on the clone. If it returns an empty sequence, the old "nothing to prune" behaviour holds. If it returns null, ToList would throw and I need an explicit guard. The rule itself stays as it is: the item is added before pruning, and only clones that map back to a source outside _sourceReferencesSet are removed. Clones with no translation are left alone.

Tests should pin down the example in the comment: the original holds A and B, the clone holds copies of A, B and C, and after Clone only the copy of C is gone. That case also proves that removing while iterating no longer fails. I also want a case where the clone has no collection for the field, and a case where an untranslated item survives.